Several RMI handlers in the evdevan C2S stub and proxy carry parameter names that say nothing. Req_Ship_Control_Mode and Req_Rank_List2 take their enum argument as a bare `e`, and Req_Battle_Ocean_Start uses `ebo`. These names reach the public delegate signatures, the default no-op handlers, the debug strings and the wire-writing comments. Anyone writing a handler or reading a call trace has to look up the type to learn what the value is. The parameters should have descriptive names that match their meaning. Message layout and behaviour must stay exactly as they are.

Today the stub declares public delegate fields such as Req_Ship_Control_Mode, Req_Rank_List2 and Req_Battle_Ocean_Start. Each is initialised with an anonymous delegate that returns false. In the dispatch code for each RMI, a local is declared with the same name as the delegate parameter and filled through LibCommon.MarshalerC2S_Enum.Read or LibCommon.MarshalerC2S_GamePlay.Read. Its ToString() is appended to debugString when enableNotifyCallFromStub is set, and the local is then passed to the delegate. For the ship control mode and the rank category that local is simply `e`. For the battle ocean kind it is `ebo`.

The problem is one of naming. Nothing is functionally wrong. A single-letter `e` tells a handler author nothing, and `ebo` is unclear. Because the name appears in the delegate type declarations, it shows up in IntelliSense for everyone who implements these handlers. I want to rename them to `controlMode`, `rankCategory` and `battleOcean`. Those names describe what the value is and keep the type visible.

I do this as a plain rename and do not touch the marshaling. The read order has to stay as it is: for Req_Rank_List2, iPage is read first and the category second. For Req_Battle_Ocean_Start, the battle ocean value is read first, followed by iShipGroupId, iRankScore, iPatternIndex and lTargetUid. Every Read call keeps its marshaler, so the byte layout is unchanged and old and new peers stay compatible. The debug strings change only in which variable they format. The output stays the same because ToString() on the same value gives the same text.

Several places have to stay consistent. The delegate type declarations (Req_Ship_Control_ModeDelegate, Req_Rank_List2Delegate, Req_Battle_Ocean_StartDelegate) need the new parameter names. So do the default field initialisers in the stub and the proxy send methods, both the single-host and the HostID[] overloads, including their "출력" comments. In C#, a parameter name in an anonymous delegate does not have to match the delegate type, but keeping them aligned is the goal here. The client-side dorromex stub has the matching Ack_Ship_Control_Mode, which also reads an `e`. It should get the same `controlMode` name so request and acknowledgement read alike. While I'm there, the `listData` locals in Ack_GamePlay_ShipStat and Ack_GamePlay_ActorStat hold a Dictionary_StatData, and `statData` fits them better.

The risk is callers that use named arguments. Any code that calls these proxy methods or delegates with `e:` or `ebo:` will stop compiling, so I still need to search the rest of the project for such calls. Handler lambdas assigned to the delegate fields choose their own parameter names, so they are unaffected. If these files come out of an IDL, the parameter names in the IDL definition should change too. Otherwise the next regeneration brings the old names back, and that definition still needs a look.

For verification, the build breaking anywhere would reveal stale named-argument callers. A round-trip test would pin down what really matters. It should send each of the three requests through the proxy and dispatch them through the stub, then check that the handler receives the same enum value and the same trailing integers and long. It should also check that the debugString produced with enableNotifyCallFromStub is identical to the output before the rename.